The settings category enum uses inconsistent member names across the settings UI, with mixed casing and different names for the same area, such as customMessageSettings, CollectionSettings, IDA and HomepageLayout. Each category should have one clear, consistently named member, and every settings screen should refer to it.

PrimaryCustomMessagesSettings sets its _category to SettingsCategoriesDM.customMessageSettings. It also passes nameof of that same member to InitializeTracking, next to nameof(SettingsLevels.forms). The lowercase camelCase member stands out against names like Permissions and Licenses. Other components show the same drift: collections appear both as CollectionSettings and Collections, the Ida area as IDA, Ida and IdaKnowledgeSources, and the homepage as Homepages, HomepageLayout and Forms. Because the enum is being consolidated to one name per area, this form should use CustomMessages.

Because InitializeTracking takes nameof of the member, the string key it receives changes from "customMessageSettings" to "CustomMessages". I still need to check whatever consumes that tracking key, such as stored change tracking or dictionaries keyed by category name, so it still matches. The same applies to route segments built from the enum's lowercased name, like the settings navigation. A test should confirm this form's category resolves to CustomMessages and that its tracked changes count under that category.